The record-control events in this device manager store their handlers in private fields with one- and two-letter names, `aj` and `ak`. Nothing in those names says which event each field belongs to, and the same letters mean different events in related classes: in one, `aj` holds the archive handlers, in another, the display-update handlers. That makes the raise methods and the display-update worker thread hard to read and easy to get wrong. I want each backing field to say which event it serves, with the same meaning across the related classes. Event behaviour must not change.

In this class, `aj` holds the `RecordControlArchivate` handlers and `ak` holds the `RecordControlDisplayUpdate` handlers. Both events use custom add and remove accessors that call `Delegate.Combine` and `Delegate.Remove` on their field. `RecordControlArchivate_Raise` tests `aj` and calls it on the caller's thread. The display-update raise tests `ak` and then starts a `RecordControlDisplayUpdateThreadClass`. When that thread runs, it reads `m_oDeviceManager.ak` again, because subscriptions may have changed since the raise, and calls the handler only if it is not null.

The problem is readability, not behaviour. When a reader sees `m_oDeviceManager.ak` in the worker thread, they have to go back to the field declaration to learn which event it is. The related classes make this worse. In one of them, `aj` is the display-update field and the worker thread reads `m_oDeviceManager.aj`. In another, the archive field is `ai`. Someone moving between these classes could easily read or use the wrong field. I will name the fields after the events they back: `m_OnRecordControlArchivate` and `m_OnRecordControlDisplayUpdate`. I am giving them the same names in the related classes as well, so one name always means one event. The same applies to the network and device events in the other class, which get names such as `m_OnNetworkCommunicationError` and `m_OnDeviceStatusChanged`.

One option is to turn these into field-like events and drop the explicit accessors. I am not doing that. The worker thread needs to read the delegate field through `m_oDeviceManager`, so the field has to remain a separate, reachable member. The accessor styles also differ between classes: plain `Delegate.Combine` here, `MethodImpl(Synchronized)` in one related class, and `lock (this)` in another. Making them all the same would change locking behaviour, and that is a separate decision from renaming. So the accessors and raise logic keep their current form, and only the identifier changes.

The field stays private. The worker thread reads it through `m_oDeviceManager`, which probably works because that thread class is nested in the manager; I should confirm this when I build. Every reference to the old names must change. That includes the worker thread's `m_oDeviceManager.ak` in this class and `m_oDeviceManager.aj` in the related class, and it is the easiest reference to miss. I also need to search for any code that finds these fields by name through reflection or in strings, because the compiler will not catch those.

A test should check that behaviour has not changed. An archive handler should run synchronously on the raising thread, and an exception it throws should reach the caller. A display-update handler should run on a thread other than the caller's. A display-update handler removed after the raise but before the worker reads the field should not be called, and nothing should fail when the field is null by then.